Nothing checks the big event popup that appears while the player enters the lobby. I want coverage showing that it opens once with its price label and the right layout. Pressing buy should ask the shop to verify and then wait on billing without granting gems. Exit should close it. The lobby's event links should list the table's entry and reopen the popup. This flow touches purchases, so a silent break would matter.

The event tests cover other lobby features, such as the daily reward. The event popup reached through BigSizeEventPopupUI has no test at all. I will add one that starts in the lobby and waits until the popup's _uiObj is active with exactly one Event_Confirm sent. It then checks that _label_Type_0_btn reads "1,200 won" and that the first _PopupType is active. These values probably come from the test data the game is started with, so they still need a look against that data. For the buy, I note the gem count and call OnClickProduct on the first _btn_Event. I wait for one Shop_Purchase and an empty _recvWaitPacket, and after a short wait I check that no Inapp_Purchase was sent and the gem count has not changed. The point is only that nothing is granted until billing answers.

After OnClickExit the popup must be inactive. I then call OnClickEventPackage on MainLobbyUI and expect exactly one EventLinkItem in EventLinkUI's table, labelled "Starter Pack". Its OnClick must reopen the popup with a second Event_Confirm. Counting the confirms, rather than only checking that the popup is visible, shows that the link really goes back to the server. It also shows that the lobby-entry popup fires only once.